The MultiLevel planner class does not compile. Its code uses state for the target time, table depth and bottom time, penalty, no-decompression and group limits, and decompression and depth-error flags, plus several rule-error messages, but none of these is declared in the class. The project needs to build again, with the multilevel checks keeping their state and showing their rule errors.

The other parts of MultiLevel probably read and write backing fields such as _targettime, _TableDepthVal, _NoDLimit, _NGroupLimit, _RequiresDecompression and _DepthError, and refer to ruleerror1 to ruleerror5. This part of the class declares only inferiortabledepthvalue and inferiortablebtvalue, so those names do not resolve. The fix is to declare them here, next to the other private fields, rather than spread them across the partial files. The rule-error texts come from the shared string resources (StringResources.GetString335 to GetString338, and GetString340). That needs an import of App.Resources. I make them Shared ReadOnly so each text is loaded once for the type, not once per instance.

Initial values matter. _NoDLimit and _NGroupLimit start at Double.NaN, so a limit that has not been looked up is never taken for zero. _DepthError starts False. The remaining fields use the default values. The other build errors, such as missing Implements clauses and renamed helpers, are fixed in their own files. A test should confirm that the class compiles, that a new MultiLevel reports NaN limits until a table lookup runs, and that each rule error shows the matching resource string.